The add-point window is hard to read and review. Most locals in the click, reset, refresh, step, save and recommend-point code carry generic names such as num, num2 through num10, dictionary2 through dictionary4, current3 and current5. That makes the two-round weighted distribution of recommended points especially difficult to follow or debug. I want these locals renamed so each one says what it holds: step size, count of stats with pending points, weights, per-stat limits, final and per-round additions, leftover points, round counter. Behaviour must stay exactly the same: same requests, same previews, same distribution.

Most of the logic in this window is already commented, but the comments keep fighting the variable names. The recommend method builds a weight table from recommendPointData and a per-stat room table from GetMaxPoint() / GameUtils.pointBase minus each stat's sumPoint. It then runs at most two rounds. Each round splits the leftover points into whole shares by weight, hands out the remainder one weight-sized bite at a time, clips anything over a stat's room back into the leftover, and zeroes the weight of stats that are full. Right now all of that reads as dictionary, dictionary2, dictionary3, dictionary4, i, num2 and num3 through num10, so you have to trace every use to learn which table is which.

The cause is only naming, so the fix is only naming. I will give each local a name that says what it holds. In the recommend method the tables become dicWeight, dicLimitPoint, dicFinalAdd and dicOneAdd. The counters become leftpoint, round, sum, inc and mod, and the per-stat values become value, mod_inc, already and drop. The step method's num becomes step. In the refresh method the count of stats with pending points becomes count, and the preview table becomes dicAddPoint. In the reset method the total already spent becomes usedPoint. In the save method the five per-stat amounts take the names of the request fields they fill: tili, liliang, lingqiao, sudu and jingshen. The click handler's flag becomes add, and most foreach variables become pair; the recommend method's loops over pointAttribute and the weight values use t and w instead. I could also pull the distribution out into its own helper or rewrite it with LINQ, but that would change control flow in code whose behaviour players see. A rename keeps the change easy to check and leaves every expression, comparison and call order as it is.

Scoping needs care. Reusing pair in loops that follow one another in the same method is legal because each foreach scope is separate. The same goes for value, which is declared both in the loop over dicWeight and in the loop over dicOneAdd. The out variable already is declared inside the loop body. The refresh method already has a local named value inside its attribute loop, and it keeps that name. I still need to check that none of the new names (value, count, step, sum, mod, round and the rest) clashes with a parameter or a local in an enclosing scope in these methods, because C# rejects that kind of shadowing. I also need to make sure leftpoint does not get confused with the field mLeftPoint. They are distinct, and the method still copies the field into the local at the start.

I am deliberately leaving some names alone: current in the save method's loop over Values, and point and ref_point in the reset method. They are already readable enough. The existing comments stay valid, because they describe behaviour rather than names. No other file uses these locals, so nothing outside the window changes.

The edge cases stay exactly where they were. When every weight is zero, sum is forced to 1 before dividing. A stat whose share goes over its room is clipped to that room, and the surplus goes back into leftpoint. The loop stops after two rounds even if points are still left over. The held step uses 10 until fewer than 10 points remain to add, or fewer than 10 are pending on the stat when subtracting, and then uses 1 or -1. The save method still returns early on any negative amount and still sends nothing when count is zero.

A test should pin down behaviour rather than names. Using the example in the comments, 23 points over weights 3 and 2 with ample room should end as 15 and 8. With a tight cap in round one, the clipped points should be spread in round two over the stats that still have room. Holding the add button with 13 points left should step 13, 3, 2, 1. The save request should carry each stat's pending points multiplied by pointBase in the matching field.